Scene background layers never move or appear on screen. Each scene sets up eight background layer specs with a position, a per-frame step and a speed, but nothing advances them or renders them. Each enabled layer should scroll by its step every frame, scaled by its speed, and be drawn at its position. When a view is active, the layer should map from that view into its viewport the same way sprites already do.

Right now SpriteSpecWithSpeed only holds data: the constructor stores Position and Size, and there is an empty finalizer. There is no per-frame behaviour. I'll add an Update that moves Position by Size times Speed, with Speed cast to float, so Size is read as the per-frame step. I'll also add a Draw that renders Sheet.Texture into GameState.currentScene.SpriteBatch. Some member names are unclear. IsMirrored acts as the "show this layer" flag. Row and Column act as the drawn width and height. I'll document that rather than rename members other code may already use.

For drawing I'm copying the view-to-port mapping that SpriteDrawer uses, rather than drawing in raw room coordinates. This keeps backgrounds lined up with sprites when a view is enabled. When GameState.nextScene.Timer is -1, the view is the whole scene (Width by Height), so the mapping is the identity. Otherwise I take Bounds and Viewport from Particles[Timer]. Integer division truncates the scaled size, and a zero-sized view bound would divide by zero. If the flag is set while Sheet is null, Draw would throw, so I need to check how scenes construct layers.

The scene Update and Draw loops still need to call these methods for each layer; I need to check where. Tests should cover:
- Update adds exactly Size × Speed.
- Draw does nothing when the flag is off.
- The destination rectangle with and without an active view.